The pack item screen needs to open with its own view model and answer barcode scans the same way the other scanning screens now do. Scans made while packing should reach the packing view model. The invoice item list should still render. Without this, packers cannot scan items on that screen, and the page may not even build.

The constructor only calls InitializeComponent. Further down, the page builds its layout in code. It assigns invoiceitems and probably uses Process, Apply, Close and bgLayer, but nothing in the class seems to declare those names. I'll declare them as fields so the code-behind compiles. The invoice list's item template comes from a separate InvoiceItemTemplate object that is handed root = this. I'd rather build each row with a method on the page itself, in the same way PickItemPage is moving to its own LoadItemTemplate, so the row views can reach the page directly.

For scanning, I'll follow the pattern FulfilmentPage and PickItemPage use. In OnBindingContextChanged, when the context is not null, I subscribe to ViewModelBase.OnScanComplete and forward to PackItemPageViewModel.ScanComplete through the sender. One edge case: if the binding context is set more than once, handlers pile up, and nothing unsubscribes. That still needs a look. A test should navigate to PackItemPage and assert that its BindingContext is a PackItemPageViewModel, as the StartTests theory already lists.